When the controller runs under Mono on Linux, starting it a second time does not notice the copy already running, so it reports no other instance. A second start should find the running program, as it does on Windows, so users don't end up with two instances.

Today `RunningInstance` lists processes with `Process.GetProcessesByName(current.ProcessName)`. It then accepts another process only when the executing assembly's location, with "/" replaced by "\\", equals `current.MainModule.FileName`. Under Mono the process name and main module belong to the runtime, not to our program, so that comparison never holds. As a result, no other instance is ever returned. Matching on process name or main module cannot fix this, because both point at the runtime. The program's own file name only shows up on the command line. So I plan to read `/proc/<id>/cmdline` and look for an argument whose file name matches our assembly's. I'll add those processes to the candidates and accept a candidate when it runs this program.

Where `/proc` is missing, the existence check just returns false, so the Windows path should behave as before. A process may exit between listing and reading its cmdline, and that case probably still needs a look. Matching by file name rather than full path means copies in other folders also count as the same program. The harness should also report the system menu text. I'll add a test that launches a first copy through mono, runs the start scenario, and asserts that `otherInstance` is "True". The test must kill the first copy in a finally block.